The shared web library's namespaces are moving from SolreNix.* to TalmeVio.Web.*. This banner page still imports the old SolreNix, Core, Licensing, Security, Site, Site.Extensions and Site.WebControls namespaces, so it no longer resolves those types. It should reference the library under its new namespaces so it keeps building alongside the other pages.

The banner page imports seven SolreNix namespaces: the root, Core, Licensing, Security, Site, Site.Extensions and Site.WebControls. These now live under TalmeVio.Web with the same sub-namespace layout, so each import maps one-to-one onto TalmeVio.Web plus the same suffix. The page's own namespace stays SolreNix.WebForm, the same as the sibling pages, so only the imports change. The existing TalmeVio and TalmeVio.Extensions.UI imports stay as they are.

I could have added a namespace alias to keep the old names, but the other pages import the new names directly, and this page should match them. One thing still needs a look: whether the body uses any fully qualified SolreNix.* type names, such as SolreNix.Site.WebControls.Page as a base class. The other pages had these and they also need the new prefix. Because the page sits inside SolreNix.WebForm, a leftover partial name like Site.X could quietly resolve wrong or fail to resolve. A clean compile is the main thing to verify, and the banner page should render as it did before.